Two things go wrong when SQL template files are loaded. When a template's name contains an underscore, as in "01_QUERY_Course_Details.sql", the type is read wrongly: it comes out as "QUERY_Course" with name "Details", so the file is not treated as a query. Also, the automatic rewrite of "as Vat" to "as TaxRateId" for the CourseFees, CoursePaymentSchedules and CourseOptionalItems templates never applies, so those templates keep the old column alias. Both should work: type, index and name should be read correctly for underscored names, and those three templates should get the alias fix.

SQL_FILENAME_PATTERN accepts either "type_index_name" or "index_type_name" and reuses the group names in both branches. In both branches type is matched with a greedy \w+, and \w also matches underscores and digits. In the index-first branch, a name such as "Course_Details" lets type swallow "QUERY_Course" and leaves only "Details" for name. In the type-first branch, a file with a second underscore-number-underscore run, such as "PRE_01_Step_02_X", makes type extend to the last such run. Making the type quantifier lazy, \w+?, gives type the shortest match that still lets the rest fit, so the remainder, underscores included, goes to name. I leave index and name greedy: name should keep everything up to ".sql". The unescaped dot before "sql" is a separate matter that I am not touching now.

The VAT alias rewrite sits inside the block that the comment describes as the CourseDetails group and name block. Templates reach that code only when their name is CourseDetails, so a further check that the name is CourseFees, CoursePaymentSchedules or CourseOptionalItems probably can never pass. I am moving that check out one level so it runs for every template before the yield. Its own conditions stay as they are: the name list, the "as Vat" text check, and virtualFile.IsFile(). The try/catch that writes to RealPath and logs a warning on failure also stays the same. The spelling fix that stays inside the block is unaffected.

Tests should parse underscored names in both orders and check the type, index and name groups, for example "01_QUERY_Course_Details.sql" and "QUERY_01_Course_Details.sql". They should also load a CourseFees template containing "as Vat" from a real file and check that its statement and the saved file now contain "as TaxRateId".